The host's typed-command loop can tap buttons and touch the left or right side of the screen, but it cannot drag a finger across it. Because of that, the runner-selection menu cannot be driven the way a player drives it, and the economy test cheats by calling the swipe control's travel method directly. A host command is wanted that performs a horizontal swipe of a given pixel distance, so that tests exercise the real touch path of swipe-driven menus.

Today the command loop in Boot handles tap, left, right, wait and quit. `Touch` builds one finger position at 40% of screen height and plays it through two frames, Began then Ended, with the same position each time. After that it clears `Input.touches`. No Moved phase is ever sent, so swipe controls that track finger motion never see a drag. That is why the runner-list test fakes the result with `TravelToBlockIndex(1)`.

I'll turn the per-frame loop into a general one-finger routine. It takes a sequence of points and gives the first frame Began, the last Ended, and every frame between Moved, one frame each. `Touch` then becomes that routine given the same point twice, so taps and side touches behave exactly as before. The swipe is eight points centred on the screen's middle at 60% of screen height, ramping from -dx/2 to +dx/2 over six steps. The last point repeats the end position, so the finger is already at rest when it lifts and any fling velocity is settled. I parse DX with the invariant culture so a negative or decimal distance reads the same on every locale. A missing argument will throw, which is acceptable for a test driver.

The swipe lands above the middle, where the runner list's touch box has to catch it without hitting any button. The prefab setup in another file is widening that collider for exactly this, and I should check that its height really covers 60%. The economy test should then do "swipe -200", wait, and assert that the active block's runner is not the default one. That pins down that Began/Moved/Ended actually moves the list by a block.